In the signal document's context menu, the entry that unchecks every signal and removes them all from the oscilloscope is wired to a menu item field and a click handler both named as if they "get all open channels". The name suggests a read-only query, while the code actually removes channels. Anyone maintaining this form is misled about what the menu entry does. Please rename the menu item and its handler so the names say what the action does. The menu's visible text, icon and behaviour should stay exactly as they are.

The form declares a ToolStripMenuItem field called getAllopenChannelsToolStripMenuItem and a click handler called getAllopenChannels. The handler's own comment says it unchecks all signals and removes them from the oscilloscope. Its body builds a temporary list of ICNBLOCK entries, scanning every entry including those hidden by the filter, and removes them in one call. The menu item gets the DeleteHS image in the constructor, which also points to deletion. So everything about the entry is a removal except its name, which reads like a getter, and the odd casing "Allopen" makes it harder to search for.

The cause is only naming; the logic is fine. I will rename the field to removeAllOpenChannelsToolStripMenuItem and the handler to removeAllOpenChannels. That matches the "remove" verb already used in the comment and follows the usual WinForms pattern of field name plus ToolStripMenuItem, like filterSignalsToolStripMenuItem. The other option would be to leave the identifiers alone and add a comment, but the comment is already there and hasn't stopped the name from misleading readers. Renaming fixes the problem where it starts.

Every reference has to change together, or the class won't compile. That covers the field declaration, the image assignment in the constructor, the creation in the UI setup, the AddRange call that puts it after the separator in signalContextMenu, the designer comment header, the Name string, the Size and Text assignments, and the Click subscription that creates the EventHandler. The Name property is a string, so the compiler won't catch it. I'll update it anyway so it stays consistent with the field, and I should check that nothing looks the item up by that string. This probably applies only inside this form, but I'll search the project for the old identifiers and the old Name string to be sure.

What stays the same is the Text, which still comes from the strOpenChannels resource, the Size of 195 by 22, the DeleteHS image, the position after the separator, and the handler body. I am deliberately leaving the resource key strOpenChannels alone even though its name has the same problem. Renaming it would mean editing the resource files and the generated accessor, which is a separate change and could affect localisation. It may be worth a follow-up.

As for edge cases, the handler is private and hooked up only through the Click subscription in this file, so nothing outside the class should bind to it by name. Reflection or a designer serialization file that mentions the old Name string would break silently, which is why the search matters. The separator toolStripMenuItem1 is a local and isn't affected.

There is no behaviour to test beyond what already exists, so a test should pin down that nothing has changed. When signalContextMenu opens, it still holds three items in the same order. The last item's Text equals the strOpenChannels resource. Clicking that item still unchecks all signals, including filtered-out ones, and clears them from the oscilloscope. A simple manual check in the running form is enough: open the context menu, click the entry, and confirm the oscilloscope is emptied.